Some single-statement bodies in the common helpers, like the `using` in `GetClientContextPnP()` and the guard return in the account overload, have no braces. This makes the control flow easy to misread and later edits risky. Every such body should be braced, with behaviour unchanged.

Right now `GetClientContextPnP()` opens a `DPContext` in a `using` whose body is one unbraced `return await GetClientContextPnP(db.Accounts.FirstOrDefault())`. The account overload has a multi-line guard (null account, empty `ApplicationId`, `Certificate`, `CertificatePassword` or `ADTenant`) that returns null from an unbraced line. Both work. Still, a statement added under either one would fall outside the intended scope or run unconditionally. I'm bracing both bodies and not rewriting them, for example as a `using` declaration or an inverted guard. The point is readability with identical semantics. The `DPContext` still lives until the awaited call completes, and the guard still returns null on the same conditions.

The same cleanup is going into sibling code: the JSON helpers lose their `is JsonValue value` patterns, and the model's `GetSPUrl`/`GetRMFilter` get explicit ifs. Nothing needs new tests. Existing ones should still show a null context for an incomplete account and a working context for a complete one.